The Boss2 change-colour-and-attack state keeps its burst counter in a field called `createdEnemies`, and it uses a flag called `redType` for the half-health check. Both names mislead. The counter holds how many enemies are still left to spawn, and it counts down. The flag has nothing to do with colour. Please rename both so the names say what they hold, and leave the behaviour unchanged.

At the start of step 2, the state checks whether `boss.GetHP() / boss.GetMaxHP()` is at or below 0.5. If it is, the count is `createEnemyCountOnTime*2`, otherwise plain `createEnemyCountOnTime`. The result goes into `createdEnemies`, and a random id from `allEnemyIds` is picked. Each spawn fires `OnCreateEnemy`, decrements the counter, and when the counter reaches exactly zero it moves to step 3 and records `startWaitTime`. Someone reading `createdEnemies` would expect a number that goes up as enemies spawn, so I'm renaming it `enemiesToCreate`. `redType` describes the threshold, not a colour, so it becomes `halfHealth`, which matches the existing comment about half health doubling the burst to 16.

This is a rename only. The field is declared in this class and is probably private by default, so the declaration, the assignment, the decrement and the `== 0` check are the only places that need updating. I'll still search the project for other uses. The comparison, the doubling and the step transitions stay as they are. The existing note that a zero count would never reach the check is still true under the new name, and I'm not changing that behaviour here. A test should confirm that a burst still spawns 8 enemies above half health and 16 at or below it, and then moves to step 3.